The main form's code is very hard to maintain. Its controls, fields and helper methods carry unreadable names, so it is unclear which member is the folder tree, which is the progress label, or what a helper does. Folder-entry file names should split only on the backslash that the archive paths use, so each entry's file name and folder path stay consistent. When the browse dialog opens, it should also receive the form's shared state it needs, and the tree should still be rebuilt when the dialog closes. The main form's behaviour should otherwise stay the same.

Right now the main form refers to its controls and state through names such as yHc0chUlDS, YLf0G7iZE2, hUMl6ToSAZ and E9DlB85qjw, and to helpers such as crcYxhYoOH, O9XYLQNh6B, KfUYW5Hlwp and NSuYrLvxh2. From how they are used, yHc0chUlDS is the folder TreeView: it gets Nodes.Add, ExpandAll, BeginUpdate and EndUpdate. YLf0G7iZE2 is a label that shows progress text, hUMl6ToSAZ is the temp directory path, and E9DlB85qjw is the List of clsFolderList built during folder browsing. I am renaming them to treeViewFolder, panelProgressDetail, tempPath and folderList. The helpers become GetIsWow64ProcessDelegate, CheckAllTreeCheckboxesAtSpecificNode, DecryptString and Decompress, each after how its call site uses it. These renames must match the designer file and the other partial-class files that use the same members, so those files are being renamed together and all of them have to agree.

In the zip-entry loop, fileName currently comes from Path.GetFileName(entry.FileName). The next line then builds FolderPath by removing "\\" + fileName from the full path, so that step assumes the file name is whatever follows the last backslash. Path.GetFileName also treats other characters as separators, and depending on the runtime it may reject some characters. Mail folder names can contain those characters, so the two steps can disagree. When that happens the Replace finds nothing and FolderPath silently equals the whole entry path. Taking the substring after LastIndexOf('\\') makes both steps use the same rule. I am not normalising separators here, because everything else in the form, including AddFolderNodes with pathSeparator set to '\\', already assumes backslashes.

One edge case is an entry with no backslash at all. LastIndexOf returns -1, so the substring starts at 0 and fileName is the whole name. The Replace then finds no "\\" + fileName, so FolderPath stays equal to the full path, as it would have before for a top-level entry. A name that ends in a backslash gives an empty fileName. That case was already awkward and I am leaving it as it is.

The FormClosed handler on BrowseLoadDialog is currently a long anonymous delegate. It clears treeViewFolder, then for each sourceFileList adds a root node tagged with that entry and calls OLMFileBrowse, marshalling through Invoke when needed and showing a "Failure to Add Root" message box on failure. I am replacing it with a small handler object that holds the dialog and this form and is wired up as the FormClosed handler. The odd names of that type and its method are unclear, but I am keeping them as they are. I still need to check that its handler does the same clearing, root-node creation, tagging, OLMFileBrowse call and error message as the inline code, because the rebuild now depends on it.

I am also passing pd to the dialog before ShowDialog. The dialog has to expose a pd member of a compatible type, and what pd carries still needs a look before I can say more about it. The ShowDialog call and the outer catch stay unchanged.

For testing, the file-name rule is the easiest thing to pin down. Entries like "a\\b\\c.xml", "c.xml", and names that contain '/' or ':' after the last backslash should each give a fileName and FolderPath that fit together. Closing the browse dialog should leave one root node per source file with the right Tag. Checking a node should still check or uncheck all of its children, and the progress label should keep updating from the background thread.